The drug search and the doctor/provider search open the extras database from a developer's source-control folder hard-coded into the code. On any machine where XtraDB.mdf lives elsewhere, these searches fail. The file location should be settable per installation, like the main database file.

Right now the drug lookup in BLUE.DB.Briefcase passes a literal path, "C:\\Source Control\\Dental\\Projects\\Dental\\BLUE.DB\\DBs\\XtraDB.mdf", to ConnectionManager.SqlConnect. The Doctors query in BLUE.DB.Generic repeats the same literal. That path only exists on a developer machine, and changing it today means editing two separate call sites. FilePaths in BLUE.Global.Abstract already holds DBFile, ConnString and SwfPath. A static XtraDBFile field beside them is the natural home, so both call sites read one value and startup code can set it wherever the file is installed.

I'll give the field the current path as its default, so nothing changes until someone assigns a value. That means an unset installation still points at the developer folder. Whatever configures DBFile probably also needs to set XtraDBFile, and that still needs a look. A test should check that both searches connect using the path assigned to FilePaths.XtraDBFile rather than the old literal.